Thumbnails for 32-bit images whose alpha channel carries no transparency fail to come out as the untouched original. The fallback copies the source bitmap while its pixels are still locked, which GDI+ does not handle. Such images should yield a clean copy of the original.

The conversion locks the bits of the 32-bit GDI bitmap and wraps that memory as a Format32bppPArgb bitmap. It copies that wrapper and checks HasAlpha on the copy. If there is alpha, it returns the copy. If not, it builds new Bitmap(gdi) and swaps it in, but that call happens inside the try, while gdi is still locked. GDI+ generally refuses to read a bitmap whose bits are locked, so this fallback probably throws or misbehaves. That is exactly the case where we want the plain original.

I move the declaration of copy out of the try. The alpha case still returns from inside the try, which is fine because copy no longer depends on gdi's memory and the finally unlocks first. Swap(copy, new Bitmap(gdi)) moves after the finally, so the original is read only once it is unlocked. The compiler accepts this because copy is always assigned by the end of the try. A test should feed a 32-bit bitmap with fully opaque alpha and check that it returns without error and matches the source pixels. A second test should check that a translucent image still takes the alpha path.